When a motion sensor covers several lamps with different wait times, the first lamp's wait ending already returns every lamp to auto. The later waits still fire and send the auto command again. Each lamp should get it exactly once per motion.

Motion_MotionStop currently only removes the sender Motion from InAction. The Motion probably keeps one timer per lamp in bs. The first timer to expire raises MotionStop and returns all of its lamps to auto. The other timers stay alive, so when they expire they raise a second stop and send the auto downlinks again. InAction is a plain List that StartAction reads and changes, while timer callbacks probably reach MotionStop on other threads, so neither side holds a lock today.

When the motion stops, I will dispose every timer in bs, not try to make each timer check whether the motion is still active. I will take a lock on InAction in both MotionStop and StartAction, so removing the motion and replacing an existing one for the same DevAddr do not interleave. It still needs checking that a timer callback already running cannot raise a stop after Dispose. The test should use two lamps with waits of 1 and 2, check that each lamp gets exactly one auto command, and check that nothing more arrives once the longer wait has passed.